Many popup-opening methods in the UI scripts assign the result of Instantiate to a local variable such as message, obj, inst or insta, and then never use it. A few other spots create or fetch things that are thrown away, such as a new ad_money or a VideoPlayer lookup. These unused locals clutter the code and show up as warnings in the IDE or analyzers, which hides warnings that matter. I want them gone. Every popup must still open exactly as before, under the same Canvas and from the same asset names.

In objResourecs, each popup method does the same two things. It loads a prefab by name through resource_manager.load_prefab, then calls Instantiate with the transform of the object GameObject.Find("Canvas") returns as the parent. The returned GameObject goes into a local called message, and nothing reads it afterwards. The same pattern appears elsewhere: xitongipt, userdata, version, game_start, player and HttpWork each store the clone in contents, obj, inst, insta, message or message2. The only thing that matters is the side effect, a new instance attached under the Canvas. The stored reference is dead.

The fix is to call Instantiate as a bare statement and drop the assignment. The other choice the code suggests is a discard, or keeping the variable so some later code could use it. A discard adds nothing here, and no caller needs the instance, because each method returns void and nothing after the call touches the clone. A bare call also makes it plain that these methods are fire-and-forget. I could also pull the repeated load-and-instantiate pair into a shared helper, but that is a larger refactor and not what this cleanup is about.

Behaviour has to stay identical. Instantiate still runs once per call, so the existing comment in zhifuao_goggao stays true: two taps still stack two copies of the popup. GameObject.Find("Canvas") is still called inline, so the note in userdata still applies. If no active object named Canvas exists, Find returns null, and dereferencing .transform fails just as it does now. I am not changing that failure here. The asset name strings must not change at all, including the odd ones like "TianjiazHIFUbAO 1" and "tianjiachenggong 1". Their spaces, digits and letter case are part of the name passed to Resources.Load. The empty methods shezhitixianmima and successZhiFuBao stay as they are.

Two removals in other files need more care than the Instantiate ones. In player.Start, GetComponent for the VideoPlayer is only a lookup with no side effect, so dropping it is fine. In game_start, the discarded new ad_money() is different, because a constructor can have side effects. I still need to check ad_money's constructor, and whether it derives from MonoBehaviour, before deleting the line. If the constructor registers something or touches shared state, removing the call would change behaviour. Then I would keep the call and only drop the variable.

Beyond the files I touch directly, other scripts probably follow the same pattern, including the rest of HttpWork after the blocks I have covered. I should search the project for locals assigned from Instantiate that are never read, and treat them the same way. If I miss some, the warnings I am trying to clear stay behind. For each one, I need to confirm that nothing later in the method uses the name before I delete it.

A test, or a quick manual pass, should check that each objResourecs method still adds exactly one new child under the Canvas, created from the expected prefab. It should also check that calling a method twice still adds two children, so the stacking behaviour is unchanged. The ad_money path needs its own check: recommendMoney.text is still set from udata, and the result does not depend on that object ever having been constructed.